The language services repeat the same hard-coded 500000-character text limit in many separate guards: completion, BY-clause detection, signature help, quick info, inspection and metadata enrichment. Other size caps are also written as bare literals. These should share one named limit so they cannot drift apart and are easy to adjust.

In this file, both `IsByClause` and the completion entry point bail out when `text.Length > 500000`. The first returns false. The second returns an empty `SqlLanguageCompletionResult`. The same literal appears in the signature, quick-info and inspection paths and in `SqlLanguageMetadata.EnrichAsync`. Nothing ties these copies together, so if one changes, completion could accept text that `SqlQueryModel` or inspection rejects. Because `SqlQueryModel` is the parser that inspection feeds, I am putting the limit on it as `SqlQueryModel.MaximumTextLength`. A separate constants class is the other option, but that would leave the limit detached from the model it protects.

Every guard keeps its strict greater-than comparison and its existing null and caret checks, so text exactly at the limit is still accepted. I am applying the same idea to the placeholder operation cap of 1024 and the 4194304-character plan read limit, giving them named constants on `PlaceholderSession` and `PlanAnalysis`. Tests should check that text at `MaximumTextLength` still produces completions and that one character more yields the empty result.